In the ETA calculation test that builds the truss geometry step by step, the starting points of the two diagonals are stored in variables named `town1` and `town2`, with matching comments. The names say nothing about what the points are, and "town" is probably a stray or mistranslated word. A reader checking the geometry against the asserted coordinates has to work out that these are just the points each diagonal is measured from. Please rename them so their role as diagonal start points is clear. The computed values and assertions must stay exactly as they are.

The test copies C2 into a vector called `town1` and uses it as the base point. C3 is `town1` plus `direction1` scaled by `distance1`, and `topChordExtensionDirection` is the normal of `C3 - town1`. The second diagonal does the same from C4 through `town2`. There `direction2` is rotated by `bottomChordAngle` and reversed, C5 is `town2 + direction2 * distance2`, and `bottomChordExtensionDirection` is the normalised, negated `C5 - town2`. In both cases the variable is only the point a diagonal starts from before its direction and length are applied. Yet the name "town" hides that, and the trailing comments (`//Town1`, `//town2`) just repeat it, with inconsistent capitalisation.

I'll rename them `origin1` and `origin2`. "Origin" says exactly that this is the start point of a vector offset, and it pairs naturally with `direction1`/`direction2` and `distance1`/`distance2`. That reads as origin plus direction times distance. A name like `startPoint` or `diagonalStart` would also work. But nearby names such as `upperChordPoint1` already lean on the "point" suffix for chord points, and a distinct word keeps the diagonal base apart from those. I'll update the trailing comments to match the new names so they do not contradict them. A comment that only restates the variable name adds little, but removing it isn't part of this cleanup.

Every use has to change: each declaration, the C3 and C5 computations, and the two subtractions that give the extension directions. These are local variables in a single test method. I'm not aware of other references elsewhere, but a quick search for `town` in the project is worth doing to be sure nothing else shares the odd wording.

Behaviour must not move at all. The new vectors are still built from C2 and C4 through the `Vector2D` copy constructor, and the arithmetic is unchanged. So the existing assertions are the check: C3 at 171.4712/209.9271, `upperChordPoint.X` at 182.8974, C4.Y at 199.2329 and C5 at 176.4784/29.7421, all within 0.0001, must still pass untouched. No new test is needed. If any of these values shifts, something other than a rename slipped in.